The calculator's evaluator breaks on several kinds of input. If a memory letter has never been assigned, the formula fails when it is used. Implicit multiplication, as in 2π, 3A or 2sin 30, can make the end of the formula get ignored. Dates in braces give wrong values or fail, most of all once the date contains digits. There is also no way to take a cube root. I want all of these formulas to evaluate correctly, with date differences working and a cube root operation available. Users rely on these everyday features.

There are a few separate faults, and most of them share one cause: the bookkeeping between `Arreglo`, `operación` and `fórmula_Largo` falls out of step. In one place the type of a boxed value is also wrong. I want to fix each fault where it happens rather than rework the parser.

Memory slots start as `memorias.Add(0)`, which stores a boxed int. A memory letter copies `memorias[símbolo(y)-65]` into `Arreglo`, and the rest of the evaluator reads tokens as doubles. Unboxing an int as a double throws. So any memory letter that has never been assigned crashes the evaluation, while an assigned one works because it holds a double. Seeding each slot with `0.0` fixes this at the source. The caller's indexing into `memorias` also has to agree with the `-65` offset used here, so memory A is slot 0. That is a separate matter for the calling code.

Implicit multiplication appears in the handlers for Ans, π, random, memory letters, log, sqrt, ln, trig and so on. Each one inserts a `'*'` token and advances the index, but never increments `fórmula_Largo`. Every later loop bounded by `fórmula_Largo` then stops one token short, so the last part of something like `2π+1` never gets reduced. Each insertion must grow the length by exactly one, at the same place the index moves.

The date block has three faults. It builds the date text with `símbolo(i)`, which treats every token as a char, so number tokens do not turn into their digits. It removes at `i` and then does `i++`, so it skips every other token. It never lowers `fórmula_Largo` for the removed tokens or for the closing brace. I will build the string with `Convert.ToString(Arreglo[i])`. I will keep removing at the same index until the token at `i` is the `}` operator, and lower the length once per removal. Once the tokens are gone, there is no need to jump `dateCont` forward. I am also moving both the current time and parsed dates to `Ticks`, so they are in the same unit, and storing the parsed value as a `double` so later arithmetic can unbox it. The empty-brace case uses `aux`. I still need to check how `aux` is declared and stored, so that it also ends up as a double in `Arreglo`.

For the cube root, the helper `raizCúbica` already exists and handles negative input by symmetry. Nothing reaches it yet. I am adding a prefix-operator pass on the `'q'` operator, modelled on the square root pass and placed right after it, before the nth root. It includes the same implicit multiplication and length handling. Unlike sqrt, it needs no error path for negatives. The comment saying the helper is unused no longer applies. Whether the input side turns a typed cube root into `'q'` needs a look.

Tests should cover the following. An unassigned memory used in `2A` gives 0 without throwing. `2π+1` and a trailing `2sin 30` evaluate fully. The difference of two braced dates one day apart equals one day in ticks, with the digits parsed correctly. An empty brace pair gives a value in the same unit. A cube root of -8 gives -2, and one preceded by a number multiplies, so 2 times the cube root of 8 gives 4.